Today the example scene launches Lua at Awake and runs "main" by default. That skips the boot view and the game-entry flow that should start the lobby. The default start should be the real one: no launch at Awake, and the lobby's main script once the boot finishes. Tests and tools that still need the old immediate "main" launch should keep working by asking for it explicitly.

Scene creation adds LuaMain after Assets and reads two settings through Program.Setting. BLOCKS_LUA_LAUNCH_AWAKE defaults to "true" and BLOCKS_LUA_MAIN defaults to "main". So unless something overrides them, Lua starts right away with main.lua. That bypasses the boot view and the game entry, and the started game's lobby script never runs as the entry point. The fix I want is to change the defaults to "false" and "LobbyMain". The env hook stays, so callers that depend on the old behaviour can opt back in. I'd rather not special-case this in LuaMain or the game-entry code, because the setting already exists for exactly this purpose.

Anything that relied on the old defaults now has to set both variables itself. The test helper that writes main.lua and expects R right after one frame needs them, and so does the Android run that executes Example.dll. Those tests should also clear the variables in Dispose so they don't leak into other tests. A new test should boot without the Awake launch, write LobbyMain.lua, and assert that it eventually runs. It should also check that the boot view scales in on open and scales out before it hides on close.